The entries CSV export writes the summary total as "Total Cantidad,1,200" whenever the quantity is 1,000 or more. That spills the number across two columns, so spreadsheets misread it. Separately, text fields that contain quotes or line breaks are written unquoted, which breaks the row structure. The export should keep each value in its own column.

Right now the summary line formats totalCantidad with "#,##0". That puts a group separator inside the number, and because the file uses a comma as its field separator, 1200 ends up split into "1" and "200". Quoting the value would not help much, since a spreadsheet would still see text instead of a number. So I write the raw value and let whatever opens the file do its own formatting. I leave the dd/MM/yy caducidad lines alone.

The per-row escaping has a related gap. It only wraps a value in quotes when it contains a comma. A value holding a quote, \n or \r goes out bare, which corrupts the record. I widen the condition to cover those characters too. The doubling of quotes already happens inside the wrap, so that part stays as it is. A test should export an entrada with quantity 1200 through btnRECSV and assert that the file contains the exact line "Total Cantidad,1200". On Mono this means driving the SaveFileDialog form.